While the camera follows a fast-moving player, it zooms out to a fixed orthographic size of 11. This ignores the zoom value that can be set on the camera controller, so each scene or level cannot tune how far the camera pulls back at speed. The zoom-out target should come from the controller's own configurable zoom value. Behaviour when the player is slow, or has been followed for less than a second, should stay the same.

In the following branch, the controller starts with zoomValue set to zoomStart. After more than 1 second of following, if the Rigidbody2D's x velocity is above 10 or below -10, it overwrites zoomValue with the literal 11. It then lerps orthographicSize toward zoomValue and lerps the position toward a target with z equal to -zoomValue. The cause is that one hard-coded number. I am replacing it with zoomIn so the pull-back distance is tunable like zoomStart. I still need to check that zoomIn is declared on this class and given a sensible value in the scenes that use it. If it is left at zero or below zoomStart, the "zoom-out" becomes a zoom-in, and z ends up at -zoomIn. The conditions stay as they are: duration > 1 and the ±10 velocity bounds.

While I'm here, I'll tidy two small things. yValue is only a copy of yStart, so I'll pass yStart straight into the target vector. In the other branch, which eases back to zoomStart and uses z = -10, dir is computed from the x velocity but probably never read there. Before I drop it, I need to confirm that nothing later in that block uses it.

A test should check three things. Above 10 in |vx| and past 1 second, orthographicSize should approach zoomIn and z should approach -zoomIn. Before 1 second, or at lower speeds, both should settle toward zoomStart and -zoomStart. The horizontal lead of 3.5 units times dir should not change.